MovementMode is declared in the same file as its JSON converter, while the project's other shared enums sit together in Enums.cs. I want every such enum in one place, so readers know where to look. I also want to drop any enum nobody uses anymore.

Today the converter file declares MovementMode, with Stationary, BesideDock and Anywhere in that order and a comment on each, and then the converter that reads it. The converter reads the mode by case-insensitive name or by defined number, turns anything else into BesideDock, and always writes the name. I am moving the enum into Enums.cs next to DockKind, DockRegion and Layer. I keep it in the CompanionDock namespace so the converter and every caller still resolve it without edits. I also update the file header so it points to where the enum now lives.

The member order matters. Configs written before the mode was stored as a string hold numbers, so the members must keep their implicit values 0, 1 and 2. I copy them over unchanged, comments included. In the same file FileDropOperation appears to be unused, so I remove it, but I still need to search for references first. A test should check three things: names round-trip, the numbers 0 to 2 map to the same modes, and an undefined number or unknown name still gives BesideDock.